On the match page of coin and gift tournaments, the layout that belongs to an open tournament does not appear. That layout is the full tournament info and the "more prizes" controls. Coin tournaments also do not show their bonus as a whole number with the coin icon. The page should key off a tournament that is actually open and off the coin tournament type, so that players see the right prize details.

Right now the page treats a tournament as open when matchData.State is EventState_None. That check decides whether briefTourInfoObj or tournamentInfoObj is shown. It also decides whether prizeBtnObj and morePrizeBtn appear when there are more than three reward items. The coin-versus-gift branch for each reward row compares CurrentTournamentType with TournamentType_CoinReward. Both checks look at the wrong value. The open-tournament layout hangs on the "no state" value and not on EventState_Open. The coin branch uses a type that probably does not match what coin tournaments report, so coin bonuses most likely fall through to the gift icon path.

I'll compare against EventState_Open in both places, and against TournamentType_Coin for the coin branch. The null check on matchData and the cap of three reward items stay as they are. I still need to check that EventState and TournamentType define these members, and look for other pages doing the same comparisons. A test should pin down three things. An open tournament shows the full info, and the more-prizes button only when there are more than three rewards. A non-open tournament shows the brief info. A coin tournament turns on the coin icon and hides the gift icon.